The older car selector saves the wrong car. After pressing next, the stored selection points to the car that was shown before, not the one now on screen. Going back to the first car also leaves the back button visible with nothing before it. Both should match what the player sees.

In `script.next()`, leaving car1 for car2 sets the static `x` to 1, and leaving car2 for car3 sets it to 2. The selection therefore always trails the visible car by one. `back()` already sets `x=1` when it returns to car1, so the selector counts from 1. That means `next()` should set 2 when car2 appears and 3 when car3 appears. I am fixing the values so they match the car being activated. Shifting `back()` to count from 0 would break the branch that already agrees with the scheme. The car3 → car2 branch of `back()` still needs a look to confirm it sets 2.

In the same car1 branch of `back()`, `backbutton.SetActive(true)` is wrong, because car1 is the first car. It should hide the button, which `CarSelectionscript` also still shows there. A test should build the selector from plain GameObjects with only car1 active. It should call `next()` twice and assert that `script.x` is 2 and then 3, and that car3 ends up active.